The test classes each carry their own private copies of small scene-building helpers: one that creates a named child object at a position, and one that turns an object into a gaze-interactive button with a sphere collider. The production scene setup code already has equivalent helpers, but they are private. The copies have drifted: one parents with local positioning, another sets world position. I want the tests to build objects the same way the real scene setup does, so the duplication goes and the tests exercise the real construction path.

GalleryTests defines its own Child, which calls SetParent(parent?.transform, false) and sets localPosition. It also defines Button, which adds a SphereCollider with radius 0.4 and a VRInteractiveItem, then returns the GameObject. EffectsTests has a separate Child that assigns transform.parent and then sets world position. The static Scenes class already has Child(Transform, string, Vector3) and Button(Transform, string, Vector3, float), which returns the VRInteractiveItem. They cover the same ground but are private. The simplest fix is to make those two public and delete the test copies. Promoting a test helper into production, or adding a shared test utility class, would just create a third copy.

The signatures differ, so every call site needs adjusting. Callers pass parent.transform instead of the GameObject. Position is now required, so the InfoPane and Show calls need an explicit Vector3.zero. The radius becomes an explicit 0.4f. Because Scenes.Button returns the VRInteractiveItem, callers need .gameObject before AddComponent. A null parent, which EffectsTests uses for root objects such as "Ahead", "Side" and "Logo", should still work with SetParent(null, false).

The subtle case is EffectsTests. Its old Child set world position after parenting, while Scenes.Child parents with worldPositionStays false. If the rest of its body sets localPosition as GalleryTests did, "Dot" under the label and "Link2" under Links get local offsets instead. That only matches the old behaviour if their parents sit at the origin with no rotation, so I still need to check each parent's transform. The existing assertions are the check: LabelFade's visibility angles and Link's _targetPos equal to Vector3.up should still pass unchanged.